With the "unmark after N days" option on, the New flag on search results is cleared for results created before now plus intUnmarkNewDays days. A positive setting therefore clears even recent results. The setting should mean "older than N days", so only results created more than that many days ago lose the flag.

In SearchResultUnmarkNew, the day branch sets dateCreatedLimit to DateTime.Now plus intUnmarkNewDays and filters on DateCreated < @DateCreated. A positive value such as 7 puts the cutoff a week in the future, so every current result qualifies and the option is no different from clearing all of them. The only way to get the intended behaviour is to store a negative number, which nobody would expect from a setting named in days. The comment and summary even describe this as "now plus". The cause is the sign of the offset. I'd rather negate it in the code than ask users to enter negative values, because the setting reads as a positive age. The automatic branch and the early return when neither option is set stay as they are.

An existing negative value will now push the cutoff into the future, so stored settings probably need a look. A value of zero gives a cutoff of now. The same "now plus" pattern appears in many sibling copies of this routine, so all of them need the same sign flip, and those that carry a comment need the same updated comment. A test should fix the clock and check that with 7 days a result created 8 days ago is cleared while one created 1 day ago keeps its New flag.